The self-heal plug-in and the Manage My Update plug-in each read and write the update settings (auto-install, critical-only, MiteVel updates, self-update) on their own. That gives two sources of truth for one settings file, and two separate caches for the audit-mode settings, so a change made through one view can be missed by the other. Both plug-ins should work from the same settings manager and the same cached state, and the existing behaviour should stay as it is: language defaults, restore, cancel and not persisting in audit mode.

Today UpdateConfigSettingMgr exports only IUpdateConfigSettingManager, with a shared creation policy, so everything that imports it gets one instance and one audit-mode cache. The self-heal side asks the container for ISelfHealConfigSettingManager, which is probably served by its own manager class with its own state. I want this shared instance to be the one that answers both contracts. So I add a second Export for ISelfHealConfigSettingManager and implement that interface on the same class, rather than keeping a parallel implementation or an adapter part that would need its own cache kept in sync.

The two interfaces use the same method names with different settings types, so I implement the self-heal members explicitly and delegate them to the existing methods. GetConfigSetting, RestoreConfigSetting and Cancel can return the update settings object directly, which probably relies on UpdateConfigSettings deriving from SelfHealConfigSettings; that still needs a check. SaveConfigSetting is the awkward case. A caller may pass a plain SelfHealConfigSettings. When it is already an UpdateConfigSettings I pass it through unchanged. Otherwise I copy the four flags into a new UpdateConfigSettings. Any settings beyond those four would then take their defaults, so I should confirm that the type carries nothing else that matters.

The self-heal test that exercised its own manager no longer fits and should move to the update tests. A test should compose both assemblies and check that ISelfHealConfigSettingManager and IUpdateConfigSettingManager resolve to the same instance. It should also cover the old behaviour: defaults from the language folder, a save through the self-heal view seen by the update view, restore and cancel, and no persisting while audit mode is on.